The billing page's load and bill-opening code relies on a set of setup routines that do not exist yet. Until they do, the page cannot prepare a new or saved bill. Before the first line is entered it needs the hospital's billing parameters, the counter's next bill number, today's date and an empty entry row. It also needs the discount authorities the user may apply, the user's edit, cancel and rate rights, the lock on a saved bill, and the customer's credit limit on a credit bill. Without these, staff cannot raise or reopen bills on this page.

Page load already calls helpers that are not defined in this class. GetCreditLimit is one, called before the package check. The others fill the hidden fields, the bill number and date labels, the authority dropdown and the rights flags. The data side is there in BillingBLL: GetBillingParameters, GetNextBillNo, GetUserDiscountAuthorities, GetUserRights, GetBillLock, LockBill and GetCustomerCreditLimit. So what I need is the page-side glue. Each routine follows the file's existing pattern: a Try block, with failures logged through _genfun.AddToLogFile, so one bad query never breaks the whole page.

GetParameterDetails copies row 0 of the parameter table into the hidden fields the script reads, appending "" to each value so a DBNull becomes an empty string. The one exception is BPC_TAXCHANGE. The client expects "yes"/"no" for hidTaxchange, so a stored "Y" maps to "yes" and anything else to "no". GenerateBillNo just shows what GetNextBillNo returns for counterCode and FinYr, which is "LB/" and six digits. GetBillDate sets billDate to today and writes it as dd/MM/yyyy with the invariant culture, so the label does not depend on the server's locale.

The line table schema is the piece I want in one place. LoadProcedureByPackage builds rows with columns like Sgstper, PrPkcode, ProMastSlNo and the tax and cess split columns. The repeater's item bindings expect that same set. So I put the column list in NewLineTable, which both FillRepeater and the package loader use. I could inline an empty table in FillRepeater, but a second copy of sixty-seven column names would drift. FillRepeater takes sFrom and does not use it yet; binding an empty table leaves only the footer entry row.

LoadAuthority exits on postback, so the dropdown keeps its view-state list and the user's selection. Rebinding it would reset the selection. EditDelRights looks up usCode, or Session("UserCode") when usCode is empty. It only ever disables btEdit and btDelete, never enables them. That way a lock applied earlier, such as a cancelled or already-locked bill, is not undone by a later rights check. Missing rights rows default to "N". The cancel flag is written as "Y"/"N" and the rate flag as "yes"/"no", matching how the script reads each one.

CheckExistingOfLock refuses only when a lock row exists and its US_CODE differs from userCode. In that case it shows a warning naming the holder, with the name passed through JavaScriptStringEncode so a quote cannot break the script, and it calls disablecontrols. When there is no lock, or the lock is the user's own, it takes the lock, calls LoadBilledDeatils and returns True. An exception returns False, so a failed lookup never loads an unlocked bill. GetCreditLimit clears the label first. It fills the label only for ddlBill "R" with a customer code, and only when the limit is above zero, so customers with no limit see nothing.

Tests should pin down several things. hidTaxchange should read "yes" only for "Y". A user without edit rights should have btEdit and btDelete disabled, and a later call for a user with rights should not re-enable them. A bill locked by another user should return False and not load, while the user's own lock should load. A cash bill, or a zero limit, should leave the credit label empty. The authority list should not be rebound on postback. Every column that LoadProcedureByPackage writes should exist in NewLineTable.